When a unit's automatic HP regeneration ticks, the heal goes to whatever unit sits in MainPlayScript.PlayerUnit at that unit's index, not to the unit itself. Units outside the player array, or misplaced in it, regenerate the wrong unit or fail. Each unit should heal itself.

Right now the auto-heal block in Unit_Script adds AutoPlus_HP through MainPlayScript.PlayerUnit[UnitIndex]. It caps that entry's NowHP at its MaxHP and then calls that entry's HP_Gauge_Setting. The existing comment admits the catch: it only works if this unit occupies the PlayerUnit slot matching its UnitIndex. Any unit that is not a player unit in its own slot, whether an enemy, a boss, a base, or a player unit whose index and slot differ, would heal some other unit or index past the array. NowHP, MaxHP and HP_Gauge_Setting all live on this same class, so the indirection buys nothing.

I'll apply the heal, the cap and the gauge refresh to this unit directly. I'll trim the comment to the part about capping. The >= comparison and the clamp to MaxHP stay as they are. A test should give a unit with auto-regen a different UnitIndex than its array position, or no array entry at all. It should check that only that unit's NowHP rises, that NowHP stops at MaxHP, and that its own gauge updates.